The match-pairs play screen's main box script is hard to read and review. Many locals have meaningless or misleading names: several different flags are all called "bl", spawned coins and poof effects are called "prefab", and there are names like "b", "prompt2" and "valuestrabc". There are also casts that do nothing. Anyone touching the word-or-meaning display, the coin checks, the remove prompt or the win/lose decision has to decode these first. Please make the script self-explanatory with clear names and no redundant casts. Gameplay, prices, prompts and timing must not change at all.

Several boolean locals in this class are named "bl", and each means something different. In the item-filling code, two separate places set one true when bookdata.mRemoveOrder equals "0", which decides whether the item shows mWord. In promptBuyButtonClick it is set when the player's coins are below 50 for buytype 1 or 2, or below 80 for buytype 3. In the remove prompt it starts true and is cleared when rowCount - removecount <= 2 or selectList.Count is 0, which disables promptBuyButton. In the round-end branch it is set only when bookDataNewList is empty and m_RemainingTimeSeconds > 0, and then it goes to showGameOver. I'll name each for what it means: isword, isnotenough, isenable and iswin. With those names, a reader can check each condition against its purpose without tracing it.

The same goes for objects. "prefab" is used for instances, not prefabs: the poof effect in the ice-crash routine, each coin in spawnCoin, and the replacement game-over panel. I'll call them poofobj, coin and gameover. The last name can't collide with anything, because the field it is stored in is reached through EkEnglishWordDataSourceMgr.Get.gameover. In coinValueChanged, "b" becomes item. "prompt2" becomes gaui, since it is the GAui component and not a prompt object. "valuestrabc" becomes value. That is the "right|wrong" count string, "1|0" or "0|1", added to playRightOrWrongDictionary.

Next, the casts. In playWordMp3, the parameter is already a BookData, so casting abookdata to BookData does nothing. The ItemData cast on EkLessonManager.Instance.bookItemData and the explicit AssetBundleClient.FinishedDelegate wrapper around the load callback also look redundant. I still need to check two things before dropping them. First, that bookItemData is declared as ItemData and not as a base type or object. Second, that LoadAssetBundle has no overload that would make a bare lambda ambiguous. If either check fails, that cast stays. In the clock update, m_RemainingTimeSeconds is probably already a float, as the comment about 75.6 becoming 75 suggests. So the (float) cast before dividing by alltime should be a no-op, and the result still goes to the float clockSlider.value. I'll confirm the field's type so the division stays floating-point and can't silently become integer division.

I considered going further: pulling the duplicated mRemoveOrder check into a helper, or giving the 50 and 80 coin prices named constants. Both touch logic and would widen the review. This pass is about names and dead casts only, and the existing comments already document the prices. Keeping it mechanical means anyone can verify the refactor is behaviour-neutral by reading it.

Edge cases are mostly about scope. The new names must not shadow fields or other locals in the same method. The round-end method and the clock method already use a local called value elsewhere, so I'll make sure nothing inside each block collides. iswin has to keep its exact meaning, including the case where bookDataNewList is empty at the same moment the timer hits zero, which still counts as a loss. Nothing outside this class should need to change, because only locals are renamed and no public member's name or signature moves.

For verification, the class must compile, which confirms the casts really were redundant. Then a play-through should show the same behaviour as before. Items should show the word versus the meaning correctly. Coins and the poof effect should spawn and be destroyed on the same timings. The buy prompt should refuse below 50 or 80 coins and open the exchange. The remove prompt should disable the button with the same messages. A round should end as a win only when the word list is empty with time remaining, and the clock slider should move smoothly.